In the text cutscene menu's letter fade-in code, the per-frame speed value has a meaningless name. That makes the fade logic hard to follow for anyone tuning how fast letters appear. The variable should be clearly named, with behaviour left exactly as it is.

The update loop computes a local value of 500 times the save file's textTypeSpeedOption and stores it in a variable called num. It then advances currentAlpha by deltaTime times that value and nextAlpha by half of it. The comment below already explains that the current letter fades at full speed and the next one at half speed, but the name num gives no hint that the number is a fade rate. Renaming it fadeSpeed ties the comment to the code and makes the threshold logic at 99 easier to reason about.

This is purely a rename of a local variable. The arithmetic, the 500 multiplier, the halving for nextAlpha and the 99 threshold all stay the same. Since the variable is local, no other code needs updating. Nothing new needs testing beyond confirming that letters still fade in at the same rate for a given speed option.